Reports that show a client's financial balance, such as the client-wise details report, the pledge transaction statement, holding and transaction statements and debit intimation, build the balance from ledger entries alone. A client's opening balance saved for the financial year is ignored, so the balance shown is wrong for any account that carries an amount into the year. The wanted outcome is that every such balance includes the year's opening amount, with debit or credit respected. Then the report figures match the client's books. The tests should cover this with real opening balances.

In this client-wise details test the user's LD connection string is set and all sections are requested from 1 April 2025. The financial section then gives NFINBALANCE of 18, and the ledger section runs balances of 118 and 18. Those figures come only from the ledger rows seeded earlier in the test. No opening balance exists for Boid, so nothing checks whether an opening amount reaches the report. The other report tests have the same gap, and the balance queries behind them probably sum Ledger without reading OpeningBalance. I still need to confirm that in each query I touch.

In this test I give the user FinancialYear "2025-2026". That is likely how the opening-balance lookup picks its year, so the test has to set it. I then save an opening of 100 for Boid under branch "HO" through bllOpeningBalance.saveOpeningbal, the same path users take. Seeding through the BLL rather than raw SQL means the test follows whatever the save logic stores, including how debit and credit are kept. This test does not set CDEBITCREDIT. The debit-intimation test seeds one opening with CDEBITCREDIT "Credit" and expects it to reduce the due, so credit openings have to lower the balance, not raise it.

The expectations then move by exactly 100: NFINBALANCE becomes 118, and the ledger running balances become 218 and 118. That shows the opening enters at the start of the running balance and is not applied to only one row. Fields such as LDBALANCE "500 Dr" come from the LD connection, and this test still expects the same value, so the opening must not leak into it. Other test fixtures now truncate or delete OpeningBalance so that saved openings do not carry between tests. I should check that this fixture's cleanup also clears OpeningBalance for Boid, or reruns will add 100 each time.